The email scene test only checks that some text starts with "Mails: 3". That prefix match also passes for "Mails: 3.00" or "Mails: 30", so it does not show that the mail count reaches the screen as the plain integer 3. The test should pin the number down exactly: the count entry shows just the count, with no leading label, and must equal "3". The subject check should keep working unchanged.

The `Text` helper builds a TEXT entry from a position and a caption and sets no number format. The count entry concatenates the literal "Mails: " with `EMAIL(0;"COUNT")`, and the loop accepts any text that starts with "Mails: 3". A count shown with decimals, or a two-digit count beginning with 3, would still pass. So the test does not check the one thing it is there for: that the IMAP count arrives as the number 3. Without an explicit format, how a numeric caption is rendered probably depends on the engine's default. A prefix match was likely the way around that uncertainty.

I'll make the format explicit. `Text` will emit `DIGITFORMAT("0")` for every entry it builds, which should render numbers as whole integers. The count caption becomes `EMAIL(0;"COUNT")` on its own, and the check becomes `t == "3"`. Dropping the string concatenation means the test no longer also depends on how mixed string and number expressions get formatted. Adding the format to every text entry should not affect string captions such as the subject, which is still matched exactly against "Pumpe 2 gestört". I still need to confirm that no other test in this file uses `Text` with a numeric caption that would now render differently. The rest of the flow stays as it is: the second server with the wrong password, the `badFound` handling, and waiting more than 10 steps after `seen`.